The save page builds its proposed full path by putting a hard-coded backslash between the directory and the file name. A directory that already ends in a backslash gets a doubled separator. The business object joins the same values with the platform's separator instead. The GUI should join them the same way, so both sides agree on the path.

Today the GUI reads FileName_Save and DirectoryName_Save from the first two data objects. It then sets FullPath_Save to the directory, a literal "\\", and the file name. The comment on that line already admits that a trailing backslash gets doubled. On the business side, Check_File, the proposed directory and the save step all use Path.Combine. So the label on the save page can disagree with the path the business object actually writes. I will use System.IO.Path.Combine here too rather than trim the trailing separator by hand. That keeps a single joining rule and follows the platform's separator. Path.Combine also adds no second separator when the directory already ends in one. The comment on the line has to say the new behaviour.

The stale comments in the business object that still talk about backslashes need rewording as well. The save-page test should stop checking only the ".deh" ending. It should pin the whole proposal: the Common Documents folder, then DTM and Export joined with Path.Combine, then the platform separator, then a date and time stamp, then ".deh".